On the daily mission screen, a claimed activity reward box such as the 20-point reward probably stays tappable for a short time after the first tap, until the claim finishes. A quick second tap can then trigger the claim again. The box should stop responding as soon as it has been claimed.

Right now the DailyMissionTests scenario taps Reward20, waits 2, and taps it again. So it only proves the box is non-interactable once the wait has passed. It only checks that "? Reward20 is not interactable" appears somewhere in the output. A second tap made straight after the first, before any wait, is never tested. That gap is probably where the repeat claim gets through: the button seems to be disabled only after the claim sequence ends, not at the moment it is claimed. The fix belongs in the reward button handling, so that interactability is turned off the moment the claim starts instead of after the delay. I still need to check where that handler lives.

In the test, I add an immediate second tap before the wait and keep the one after it. I then require exactly two "not interactable" messages, which I count by splitting on the message. That pins down both the immediate case and the later case. The existing check that coinNumText reads "20" in the third look stays. It guards against the reward being granted twice.